The mirror auto-resync setting is written and read as bare fields with no length prefix, unlike the other records. A peer on a newer version that adds a field after the allow flag therefore leaves this reader out of step with the rest of the stream. The record should be length-framed, and unknown trailing fields should be skipped.

Today xdrEncode writes mirrorProxy and then allowFlag directly. xdrDecode reads them back in the same fixed order into the existing mirrorProxy. The comment defends this as a fixed-order format, but that is exactly the problem. Any writer that appends a field leaves those bytes unread, and whatever is decoded next gets garbage. The other records already use prepareLength/setLength around the body, so I follow that pattern rather than invent a version number. On decode I read the length, compute the end position, and read each field only while the position is still short of end. That handles an older, shorter body, which leaves defaults in place. Afterwards I skip to end, which handles a newer, longer body. This changes the wire format, so every peer has to agree on the prefix. The decode path still relies on mirrorProxy being non-null.

The test should encode a resync record with an extra int after the flag, placed between other records and a trailing 42. It should check that the proxy token is 7, that allowFlag is true, and that the 42 still reads correctly afterwards.